Work order group IDs are moving from integers to GUIDs across the scheduler: in the database, in the data access layer, and in the shared WorkOrder and assembly models. The shipping form still treats a group ID as an int. It keys its per-group assembly-count lookup by int, and it reads a group's work orders by passing an int to the stored procedure. It needs to carry group IDs as GUIDs everywhere so that shipping selection and the work-order lookup keep working once the IDs change.

On this form, the code that gathers the selected groups builds a dictionary from group ID to assembly count, typed IDictionary<int, int>. It later looks each group up by wog.ID, held in an int local that starts at 0. GetWorkOrdersByWorkOrderGroupID takes an int and sends @WorkOrderGroupID to GetWorkOrdersForWorkOrderGroupByWorkOrderGroupID as SqlDbType.Int. Now that WorkOrderGroup.ID and the data access method GetCountOfAssembliesOnShipmentForWorkOrderGroup use Guid, none of this compiles. The parameter type would also be wrong against a uniqueidentifier column.

The fix is to follow the type through rather than convert anywhere. The dictionary becomes IDictionary<Guid, int>, matching what data access now returns. The local starts at Guid.Empty instead of 0, consistent with elsewhere in the project where an unset group is Guid.Empty. The method takes a Guid and binds SqlDbType.UniqueIdentifier. I could leave the parameter untyped and let ADO.NET infer it, but the surrounding code types its parameters explicitly, so I keep that. The stored procedure's parameter probably has to become uniqueidentifier too, and that still needs a look.

On edge cases: TryGetValue leaves assemblyCount at 0 when a group is missing, just as before. The empty-GUID starting value is overwritten by wog.ID straight away. Any remaining int-based comparisons or parsing of group IDs on this form, such as values stored in list view tags, still need checking. A test should select groups with GUID IDs and check that the assembly counts are found under the right keys. It should also check that the work orders read for a GUID group ID match that group.